Two tests in the test suite pin the random seed, but the daily-mission test is not deterministic. Its seed is set before the whole title-to-main start-up, so how much randomness that start-up uses decides which missions are drawn. The daily missions should be drawn from a known seed, so the test picks the same missions every run.

Today the daily-missions test calls UnityEngine.Random.InitState(5) and then StartGame(). That helper probably runs the title scene and everything that loads before the map. So any random draws made during loading move the generator on before the map draws the missions. The missions the test sees then depend on start-up details, not on the seed. I want the seed applied right before the draw. To do that I start "TitleScene" through Engine.Start myself and step Engine.Frame until Scene() reports "MainScene". Then I call InitState and Engine.Run(2f) so the map starts and draws its missions. A short comment will say why the seed sits there. I'd rather keep StartGame unchanged than add a hook to it, because the other tests use it too.

With the new seed position, 5 may no longer give a usable set of missions. So I switch this test to seed 1. I also switch the 100-balls test above it to seed 1, so the two tests use the same seed. The 100-balls test still has to produce a valid played stage number under the new seed, and that needs checking.